The smart-group view model fails to build or misreads saved filters because it compares stored filter types against old EnumFiltering member names. The filtering enum was renamed, so loading "count of buying in period" and "price of buying in period" filters must use the current names. This matters so saved smart groups reopen with those filters selected.

When a smart group is loaded, the loop over modelDatas casts each g.EnumData to EnumFiltering and branches on it. For the count-of-buying entry it builds a CountOfBuyingInPeriodFilteringVm from g.ObjectData and marks it IsSelected, and it does the same for the price-of-buying entry with PriceOfBuyingInPeriodFilteringVm. The comparisons still name EnumFiltering.CountOfBuyingInPeriod and EnumFiltering.PriceOfBuyingInPeriod, and the enum members now probably carry a Filtering suffix. Related code is already being moved onto the newer names, such as GroupMasterType replacing the older GroupType path, so these references are stale.

I only change the two members being compared. The casts and the view model construction stay as they are. I should check that the renamed members keep the same underlying integer values, because EnumData holds persisted ints. If the values shifted, existing groups would match the wrong branch. The other branches further down the loop probably need the same check. A test should load a group holding each filter type and assert that the matching view model is created and selected.